When temporary balls are cleaned up, some of them stay behind in the temporary container instead of going back to the pool. The replacement balls also end up in the wrong place whenever the container is not at the world origin. The spiral-ball handling seems to skip balls the same way. Every temporary ball should be pooled and replaced by a ball at the intended origin.

In cleanUptempBall I use foreach over tempBallContainer.transform, but each child is reparented to the pooler object inside the loop. That shrinks the child list while the enumerator walks it, so every other child is skipped and left in the container. The loop over StaticLocation.SpiralBallContainer that checks activeSelf has the same problem: it counts upward while active children probably leave the container, so the next sibling slides into the current index and never gets checked. I'll walk both containers from childCount - 1 down to 0 with GetChild(i). Removing the current child then never moves a child I haven't visited yet. Copying the children into a list first would also work, but the reverse index is smaller and doesn't allocate.

The replacement ball is set with position, which is a world coordinate. StaticVariables.ballOrigine is probably meant relative to the ball container that createBall parents under, so I'll set localPosition instead. A test should spawn several balls into tempBallContainer and call cleanUptempBall. It should check that the container is empty, that ballContainer has gained one ball per removed ball, and that every ball's localPosition equals ballOrigine.